The print code that builds document tags for contracts, payment orders and client requisites no longer builds against the current base library. Enum members, method signatures and value types it relies on have changed. Those changes cover client legal status, collateral type, the NDS calculation method, operation payments and the collateral tag helper. Until this part of Print is brought in line, printed forms cannot be produced at all. The wanted outcome is that it compiles again and produces the same tags and payment-reason texts as before for each kind of client, collateral and tax method.

This part of Print fills tag dictionaries for printed documents. For a client's bank requisites it switches on ci.LegalClientType and handles two legal kinds the same way: name, BIK, KPP and so on. Inside that branch it picks which OGRN field goes into l_Ogrn depending on whether the client is an entrepreneur. Elsewhere it writes an NDS line whose sum depends on comp.NdsCalcMethod. It rewrites the payment reason for car sale contracts depending on di.CollateralType. For one specific registration key it sums an operation's percent payments to print a 20% NDS line.

None of this compiles against the base library as it is now. ClientLegalStatusTypes no longer has EnterpreneurPerson and Organisation. The two members that match are Individual and Legal, so the switch cases and the entrepreneur check move to those names. The comment in that block says entrepreneurs take CompanyOgrn, so the entrepreneur check maps to Individual. CollateralTypes no longer has AutoUsed; the other Print files that build the same osn text move from ATs to Auto, and I follow them so that every file decides "used vehicle" the same way. comp.NdsCalcMethod is now probably stored as an int, so I cast the Nds.NdsCalcMethod values for comparison rather than changing the company model. Operation.GetPayments and AddTagForCollateral now take an extra argument. By analogy with GetCalculatedBanSumm(null) and the other helpers that gained a transaction parameter, I pass null to GetPayments. I pass an empty prefix to AddTagForCollateral, so the tag names stay unsuffixed as they were.

I could have added overloads with the old signatures or kept alias enum members in the base library. That would hide the rename and leave two spellings in use. The other Print files are already being moved to the explicit new calls, such as AddTagForFizLico with null and "" and AddTagsForFaces with an int cast. Keeping this file consistent with them is simpler.

Edge cases come from meaning, not syntax. I need to check that CollateralTypes.Auto really covers exactly the collateral that AutoUsed did. If Auto is broader, the "бывшего в эксплуатации" wording would show up on documents where it did not before. Both the SaledDateSt-based branch and the CreationDate-based dkpo branch depend on this. For NDS, the cast must compare against the same numeric values the company record stores. If the enum's underlying values differ from what is persisted, neither branch fires and the sum silently stays 0. Passing null to GetPayments should mean "no transaction". I should confirm it does not instead filter the result or throw.

Beyond this file, the sibling Print partials that call AddTagForCollateral, AddTagForFizLico and AddTagsCompany already pass the new arguments. Any other code in the project that uses the old enum names or the old GetPayments signature still needs a look before the solution builds.

A test should build tags for an Individual client and for a Legal client. It should assert that l_Name, l_BankBik and l_Kpp are present and that l_Ogrn comes from CompanyOgrn for Individual. For a dkpo contract with Auto collateral it should check the exact osn text and date format, and it should check that a non-auto collateral still gets the other wording. It should check that NDS sums for the In and Up methods equal Nds.CalcNdsInSum and Nds.CalcNdsUpper of the same amount. Finally, it should check that collateral tags carry no suffix when the prefix is empty.